Several test methods in the battle tests, and in the quest tests as well, have names that start with a numbered prefix such as J9_, J10_ or J14_. The rest of the name already says what the test checks, so the prefix only adds noise to test listings and failure reports. The prefix should be dropped so each test is named just by the behaviour it describes. The tests' bodies and what they assert must stay the same.

The battle test class has three tests whose names carry a leading code: J9_ on the match against the computer played by clicks, J10_ on the theory where two players take turns and the winner is shown, and J11_ on the quick-game settings test. The quest tests have the same pattern with J14_ through J16_. The descriptive part of each name is complete on its own, so the prefix tells a reader nothing the name doesn't. It probably pointed to some outside numbering, and the names should not depend on that. I will rename each method by removing only the prefix and leaving the descriptive text as it is. I will not touch the attributes (Fact, Theory, InlineData) or the bodies, so the Theory still runs with settings 3 and 4 for Battle and SplitBattle.

Before renaming, I need to search the project for any reference to these method names. Filters in test-run scripts, or anything that picks tests by name or by the J prefix, would stop matching. After the rename, the renamed tests should be discovered and pass exactly as before, with the same number of test cases. Nothing new needs to be tested.